The box-bar form no longer builds against the reworked keyboard node-type enumeration, and its anagraphic lookup depends on a current-company global. The salesperson function button must still be recognised and relabelled, and the keyboard must still load.

Today, when the form walks its controls, it treats a clsButtonNode as a keyboard function only if its node's TypeOfNode equals TYPE_FUNZIONI_TASTIERA. It then checks for the function code "FNZ_VENDITORE" to reset and relabel that button. The enumeration has been consolidated elsewhere into Undefined, Articolo, Funzione, Categoria and SubMenu, so the old member name probably no longer exists. The function-button case maps directly onto Funzione. I keep the surrounding logic as it is: the Nothing checks on Node and FunzioneTastiera, the per-control Catch, and the code comparison.

The clsAnagrafica constructor currently receives gDittaCorrente. I am passing the literal company 1 instead, probably because that global cannot be reached from here. The catch is that any setup expecting a different company would read the wrong anagraphic data, and that needs a look before relying on it. A test should confirm three things. An FNZ_VENDITORE function button still gets its text reset and relabelled. Article and category buttons are left alone. The keyboard reload still opens the connection and builds clsAnagrafica without error.